The trade report's code-behind keeps its running totals, its row counter and one caption label in fields with opaque, meaningless names. Anyone maintaining it has to trace every use to learn which figure is the sell amount, which is the buy amount, which is the gap between them and which is the grand total. The same fields are shared by the footer and reset handlers, so the confusion spreads across files. Give these fields and controls names that say what they hold, across every file that uses them. Printed output must stay exactly the same.

Right now DescReady_BeforePrint counts each detail row. It adds the cell values into several running sums, treating an empty cell as zero. It works out two absolute gaps between pairs of those sums and writes formatted totals and differences into labels. If anything throws, the catch puts the sums back from the sumsBefore snapshot. A reset block zeroes the per-group figures. The footer code in another file reads the same counter and sums to size the footer and build the payment-terms table. None of that is hard to follow, but every field has an opaque hex-like name. So a line like "gap = a > b ? a - b : b - a" tells the reader nothing about which business figures are involved.

I want to rename only, with no change in behaviour. I can see oddities that deserve their own look. The sign check tests the amount pair while the gap shown in the first label comes from the quantity pair. The Math.Abs calls run on values that are already non-negative. The grand total draws from the same cell as the sell total. Folding fixes for any of these into a naming change would make the review much harder, because a reviewer could no longer check the result just by seeing that every reference maps one-to-one. I'll keep this change purely mechanical and leave the behaviour questions for separate review.

The names come from each field's role. The row counter becomes detailRowCount. The sum fed from the c51c1f58… cell and shown with the sell-side label becomes sellAmountTotal. The sum fed from the c73645ad… cell becomes buyAmountTotal. The absolute gap between the two quantity sums becomes netQuantityTotal, and the gap between the two amount sums becomes amountDifference. The figure that survives across groups and drives the foundation-fund line becomes buyAmountGrandTotal. The caption label that reads "EXCESS FOUNDATION FUND:" becomes xrExcessFoundationFundCaption. I'll leave cc461b39…, c05e1f9f…, c2d4a545… and c820ad5d… alone for now, because I'm not yet sure enough of their meaning to name them. A wrong name is worse than an unclear one.

Every reference has to move together. That covers the field declarations, which are probably in the designer partial, and the sumsBefore array with its positions in the catch restore. It also covers ResetTradeTotals and ResetSummaryTotals and GroupFooterBeforePrint, including its termCount checks and the CreatePaymentTermsTable arguments. I'll also take related renames in the neighbouring files: GroupFooterSummary, ratePercent, exchange, groupStartPages and insertPageReport. The control rename needs care. Its declaration, its InitializeComponent wiring and any serialized layout that refers to it by name still need a look. A stale reference in a saved layout would fail at load time, not at compile time.

I have to preserve the ordering inside sumsBefore exactly. Index 0 must stay the grand total, index 3 the sell total and index 5 the buy total. If I swap them while renaming, the restore would quietly cross-wire the sums. The footer's early return when detailRowCount equals 1 also has to keep reading the same counter the detail handler increments.

A test should render the report on fixed data and compare every label's text with the current output. The data should include an empty cell, a group whose quantity gap is zero so the difference labels are not written, groups where sell exceeds buy and where buy exceeds sell, and a single-row group that collapses the footer. It should also include a row that forces the catch path, so the sums come back in step. A clean build over the whole project confirms that no old name is left behind.